Tapping the start button in the pre-game booster popup more than once, quickly, causes trouble. Each tap adds the free booster items to the in-game item list again, so they pile up. Each tap can also send another purchase request to the server. A start should happen once per tap sequence, and the item list should hold only the current selection.

The start handler only bails out when isOpenShowing is set. After that it plays the select sound and disables the money number animation. It then appends every entry of freeItemList to GameExtern.GetPtr().m_UseItemList without clearing it first. If UseItem() returns true, it calls SendInGameItemPackect(). Nothing marks a request as in flight, so a second tap before RecvInGameItemPackect runs appends the free items again and fires a duplicate request. A second tap also re-adds items after an earlier attempt that failed.

I'll add an isRequesting flag. The handler returns early when it is set. It gets set just before SendInGameItemPackect() and cleared at the top of RecvInGameItemPackect, before the error switch, so every error path also releases it and the player can retry. I'll also clear m_UseItemList before adding the free items, so the list only ever reflects the current start. I still need to check whether anything fills m_UseItemList before this point and relies on those entries, because clearing here would drop them. The direct-start branch, where no paid booster is selected, never sets the flag, which is fine. A test should tap twice before the response arrives and confirm there is one request and no duplicate free items. It should also check that a start can be retried after an error response.